A workflow project fetched from the database, given new targeted templates and saved, may lose its stored steps if its steps were never read first. I want the existing round-trip test to guard against this, so template edits never silently discard steps.

The round-trip test creates a workflow with two steps, loads it into `loaded`, checks the step run orders and the CreateProject audit row, then deletes it and expects zero WorkflowStep rows. But `loaded` has already touched `Steps`, so nothing covers an instance whose steps were never read. If `Steps` is probably filled lazily and `SaveToDB(DBLoadSaveLevel.DerivedClass)` writes steps back from the in-memory collection, an unread collection could look empty and the save would delete the stored rows. I still need to check how the save path treats steps that were never loaded.

So before the delete, I fetch a fresh instance with `EWorkflow.Find(workflow.ID)`. I set `TargetedTemplates` to an empty list, the narrowest edit that still needs a save, and never touch `Steps`. Then I save at the DerivedClass level. I count WorkflowStep rows with raw SQL and expect 2, because reading `Steps` through the object would trigger the load and hide the problem. The final delete assertion still confirms cleanup.